Several local variables in the Square sync service have names that mislead readers. One name suggests the opposite of what the flag means, and others are cryptic or describe the wrong thing. Rename them so each name says what the value holds. Behaviour, logging output and preview results must stay exactly the same. The point is that future changes to the linking and preview logic are less likely to misread intent.

In the initial sync preview, the lookup into linkedUnits yields a boolean named isManual. The code treats a true value as "already linked" and counts it. A false value makes it add an excluded preview row. So the flag really marks whether the existing link is active, and reading it as "manual" inverts the meaning. Further down, the out variables `s` and `sl` hold the Square matches and the nop matches for a SKU, and single letters hide which side each belongs to. In the initial sync entry point, `noConnection` actually holds an error result, not a boolean-like absence. I'm renaming these to isActive, squareMatches, nopMatches and connectionError. Nothing about control flow, comparisons such as squareCount > 1, or return values changes.

The same pass touches sibling files. In the stock-change enqueue loop, "batches" become "changes"/"pending" because they are SquareStockChange rows. In the export path, the staged warning tuple's additionalData is really the SKU, and `names` maps category names to Square IDs. Because these are pure renames of locals and tuple element names, I only need to check that tuple deconstruction and out-variable scopes don't collide with existing names, and that the code builds. Existing preview and export tests should pass unchanged. No new test is needed beyond confirming preview counts and log arguments stay identical.